Approving a user's pending change in one landscape also touches that user's unapproved rows in every other landscape. Those rows get replaced and are moved to the approved landscape. Approval should stay within the landscape it was made for, so other landscapes keep their data untouched.

The approval code first deletes rows of the user that are marked for removal, and that deletion query filters on landscape. The next query in base_sys_user, the one that finds the user's rows with approval "0" that are not deleted, has no landscape condition. A comment even notes that it replaces rows in every landscape and stamps them with the passed landscape. The fix is to add the same `landscape == landscape` condition to this query, so the set it counts and loops over matches the deletion query's scope.

The user-role approval code elsewhere has the same gap in its delete, promote and superseded-role lookups. I am scoping those to the landscape too, so users and roles behave consistently. The existing null-or-not-"1" check on is_deleted stays unchanged. A test should make pending changes for one user in two landscapes, approve one, and check that the other landscape's rows keep their values and their landscape.